Posting a supplier invoice that is still partly unprocessed gives wrong accrual amounts. The accrual debit, and the matching accrual credit on the financial line, come out as a per-unit figure instead of the full line value. The foreign-currency amounts have the same fault. Separately, when a supplier invoice's quantities are reset, the quantity to process is set from the invoice's own last-processed value instead of the archived document's. The GL accrual and the quantity reset should both reflect what was actually processed.

In the accrual posting for unprocessed supplier invoice lines, accrualLine.Debit and ForeignDebit are built as det.TotalToProcessAfterDocumentDiscountExcl / det.ToProcess plus det.TotalAdditionalCost / det.ToProcess. That is a unit price. The credit side, on the path with the comment that the accrual is credited and the GL account debited by the same amount, uses the same per-unit formula. The totals are probably already line totals for the quantity being processed, so dividing by ToProcess gives a per-unit figure. It would also blow up or give nonsense when ToProcess is zero. I'll use the plain sums, line total plus additional cost, in both base and foreign currency. Debit and credit then stay symmetric and the accrual still nets to nothing. A possible alternative is multiplying back by ToProcess, but that only round-trips the value and adds rounding noise.

The quantity-reset loop has its own bug. It sets supInv.Detail[i]...AttributeTxQuantityGroup[j].QtyToProcess from supInv's own QtyLastProcessed. That value is probably the one being overwritten or already stale. The intended source is ArchiveDoc, which holds the last processed state. Switching the source assumes ArchiveDoc has the same detail and attribute-group layout as supInv at those indices. That still needs checking where ArchiveDoc is loaded, or the indexing can go out of range.

Tests should cover an invoice line with ToProcess greater than 1 and some additional cost. The accrual debit and credit should each equal the full totals, foreign amounts included, and the batch should still balance. A second test should reset an invoice whose archived last-processed quantities differ from its current ones. QtyToProcess should then match the archive values.